In IndexPresenter, the injected factory field is named as if it creates index presenters, but it actually produces index item presenters. The misleading name makes AddItem harder to read and follow. The field's name should match what it builds, with no change in behaviour.

IndexPresenter has an injected IPresenterFactory<IIndexItemPresenter> stored in a private field called _indexPresenterFactory. AddItem calls Create on it with ScrollContent and an empty string, then sets Order and Text on the result. The field's type and its only use both deal with item presenters, so the current name reads as if it made another IndexPresenter. That is confusing in a class that is itself the index presenter. I'm renaming the field to _indexItemPresenterFactory and updating the single call site in AddItem.

The field is private and filled through [Inject]. Field injection probably resolves by type rather than by name, but I still need to check how the container is configured to be sure the rename doesn't affect binding. Any other references to the field within the class also need a look. No behaviour should change, so existing tests that add items should keep passing as they are, with nothing new to pin down.